Two serial-tracking queries have no coverage in the data-layer tests: the lookup of an item's serials bought from a given seller up to a date, and the incoming-serials report, which lists each received serial with its receipt number, seller name, unit purchase price and quantity. Either could break silently, for example by dropping the seller filter or mixing rows from another financial year, and nothing would catch it. Add integration tests against the real tables that pin the rows each query returns, and show that a wrong seller or wrong year returns nothing.

The existing tests build a receipt operation for an item `ga` in store `inv`, attach serials `p01` and `p02`, and check `SelectAllByOperation` and `SelectAllBySerials`. They never write a seller onto the receipt, so `KalaSerialDAL.SelectByBuy` and `SerialDAL.SelectReportVarede`, which both depend on receipt-header data, have nothing meaningful to read. No production code changes here. The work is to seed the header and item rows these queries need and assert on their results.

For `SelectByBuy`, I reuse the receipt already in the first test. I create a seller row in `tblSubDetailGroup` with a unique name from `Fresh("C")` and write its id into `tblReceiptStock.GCustID` for that receipt. Then I expect `SelectByBuy(ga, inv, "1403/12/29", seller)` to return exactly `p01` and `p02`, which I compare after sorting. I place this before the serials are issued with operation 134, so I'm checking a purchase, not a later movement. The negative case uses a fresh random Guid as the seller and must return an empty set. That pins the seller filter, not just the item and store filters.

For the report, I extend the kardex test, which already has a receipt dated 1403/02/01. I fill in the receipt header with a number `"R" + p`, that date, the financial year and a seller. I also add a `tblReceiptStockItem` row for `ga` in `inv` with `UnitPrice` 7. The report over 1403/01/01–1403/12/29 should then give one row per serial. I read the Persian-named columns for serial, receipt number, seller name, purchase price and incoming quantity, and expect tuples with price 7 and quantity 1. Using a tuple comparison catches a wrong join, such as a doubled row or a price from another item. Running the same range with `year + 1` must return zero rows, which pins the financial-year filter. I compare `decimal` values exactly, so the casts must match the column types. If the report returns a different numeric type, the cast will fail loudly rather than pass by accident.

One edge to watch: `Row` is probably an insert-or-update helper keyed on the id column. Calling it on an existing receipt id has to update that row rather than add a duplicate. That is worth confirming in the helper. Unique names and prefixes from `Fresh` and `p` keep these assertions clear of data left by other tests.